Adding names, phones, emails, addresses or customer programs to a person fails with a NullReferenceException when that person has no existing entries in the matching collection. A freshly created person, or one loaded without, say, any phone numbers, has that array unset rather than empty, so the first add of that kind crashes. Each of these add operations should work whether or not the person already has entries, treating a missing collection as empty and then holding the new entry afterwards. The existing behaviour for people who already have entries must not change.

Every add method in this class follows the same shape: it takes one of the array properties on _CurrentPerson (PersonNameList, PersonPhoneList, PersonEMailList, PersonAddressList, PersonCustomerPrograms), calls ToList on it or reads its Length, appends or modifies, and probably writes the list back. None of them checks for null first. The program-code check loop also compares its counter against PersonCustomerPrograms.Length - 1, and AddCustomerProgram and AddAddress both read PersonCustomerPrograms.Length into a local called cuenta. Any of those throws when the array was never assigned.

The cause is that these arrays look like generated data-contract properties whose default is null, not an empty array. A person with no phones simply has PersonPhoneList unset, so the very first AddPhone dereferences null. Nothing in this class sets the arrays up, so the gap shows wherever a person is built up from scratch.

The smallest fix is to coalesce each read with an empty array of the right element type: "(x ?? new T[0])" before ToList or Length. I could instead set all arrays once wherever _CurrentPerson is assigned, but I would need to be sure every path that sets it goes through that point, and a later reassignment of a property from outside could bring back a null. Guarding at each read keeps every method correct by itself and does not change what the class does when arrays are already filled. I want to touch only the reads, not add helper members.

The loop is the one place that needs care. With the coalesce in the bound, a null array gives a length of 0, the upper bound becomes -1, and the body never runs, so the unguarded index into PersonCustomerPrograms[cuenta] is never reached. When the array is present, the bound and indexing are the same as now. I also notice AddAddress reads PersonCustomerPrograms.Length rather than the address list; that looks odd, but I only guard it so that adding an address does not crash on a person with no programs. Whether cuenta matters there still needs a look. ToList on an empty array returns an empty list, so Exists in AddCustomerProgram just returns false and the new program is added.

Tests should start with a person whose collections are all null, call AddPersonName, AddPhone, AddEmail, AddAddress and AddCustomerProgram, and check that nothing throws and that each collection then holds exactly one entry with the passed values. The method with the program-code loop should give its "not found" result on a null program array. A second case with arrays already filled should confirm that entries are still added and duplicate program codes are still treated as before.